In ListView, the loop variable `i` names a GameObject row, both in `Clear()` and in the loop that finds the selected row and computes content height. That reads like an index and makes the selection logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

In `Clear()`, ListView iterates `List` and destroys each element. In the height-and-selection loop, it reads each element's RectTransform, takes the max of bottom edges truncated to int, and picks a selected row. Without a `Checker`, only the row that is EventSystem's current selection counts. With one, the last row the Checker accepts wins. In both loops the variable is called `i`, though it is a GameObject row and not an index. That is what trips readers, especially next to comparisons like `currentSelectedGameObject != i`.

I'm renaming it to `row` in both loops. That matches the existing comments' wording and the name used in LobbyTeamContainer's similar rename. This is purely a local identifier change, so nothing outside these methods needs updating, and every condition, the truncation and the `selected` assignment stay exactly as they are. Existing behaviour should stay pinned down: `Clear()` destroys all rows, resets `List`, and calls `SetY(0)`. Selection picks the focused row, or the last row the Checker accepts.